The crafting check reports that there is room for the result whenever a slot already holds the result item and the item can stack. It does this even when that stack is already full or close to full. Crafting is then allowed, and the result is pushed onto a stack past its max size. Also, the space and button-state flags from an earlier check can carry over into the next one. Crafting should only be possible when the result really fits.

Right now the slot loop in Crafting sets haveSpace whenever a slot's propID matches resultId and resultMS is greater than 1. It ignores how many items that slot already holds. The first step of adding the result uses the same test, so it adds resultQ to the first matching stack even if that takes quantity past resultMS. On top of that, haveSpace and bttnAct are not cleared at the start of the check. A true value from an earlier call can linger and keep the button active after space is gone. I'll reset both flags next to q1total and q2total. The same reset seems needed in CheckFreeSpace and BuildingScript.

The fix is to require slot.quantity + resultQ <= resultMS in both branches of the space check (two ingredients and single ingredient) and in the add-result loop. That keeps the check and the action in agreement. I'm keeping the condition the same in all three places rather than capping the add, because a partial add would split the result across slots. The boundary is equality: a stack that becomes exactly full is allowed. A stack that is full, or that would overflow, should fall through to the slots that consume ingredients or to an empty slot. Tests should cover a nearly full stack with no free slot (crafting blocked), the exact-fit case (allowed), and rerunning the check after space disappears (button off).